The default administrator created when the user database is set up stores its login and signature passwords ("admin" and "sign") differently from users added normally. Logging in as admin and reading admin's details should work the same way as for any other user.

When the code seeds the default account, it fills the admin's @LoginPassword and @SignaturePassword parameters with the raw strings "admin" and "sign". Users added through AddUserDetails probably have their passwords passed through EncryptPassword before storage. ValidateUser and GetUserDetails then probably compare or decode against that encoded form, so the seeded admin row is the odd one out. I'll wrap both seeded values in EncryptPassword and leave the other fields as they are: user name, authority level 1, expiry duration 2 and first name "Admin". I'd rather do that than special-case admin in the read paths, because one storage form everywhere is simpler.

I still need to confirm that EncryptPassword is the same routine the other write paths use, and that the insert columns have room for the encoded length. Any database already seeded with plain values won't be fixed by this; that probably needs a look at CleanUpDatabase or a reseed. Tests should pin down two things after a clean database. GetUserDetails("admin") should return LoginPassword "admin" with authority level 1 and first name "Admin". Logging in with the admin name and "admin" should also succeed.